In the XAML completion code, the block that offers a closing tag after an attribute uses an unclear local name, `mbhps`, for its member list. Readers cannot tell what it holds. It should get a descriptive name so the close-tag suggestion path is easier to follow and maintain, with behavior unchanged.

When the caret sits one column past the attribute's position on the same line, and the node has no close tag yet, this branch builds a single-entry XAMLListMembers. The entry is named "|</" plus the node name plus ">", with SelIndex set to 0 and HTML formatting off. The branch hands it to e.Provider, sets e.SelIndex to 0 and e.StartPosition to position, then returns before any word or namespace lookup. The only problem is the variable name: `mbhps` is unclear and says nothing about the list's role.

I'll rename it to `closeTagMembers`, which matches the comment's intent and the single close-tag item it carries. It's a local, so the rename stays inside this block. No other file or caller needs to change, and the object setup, property values and early return stay exactly as they are. A test, if one exists, should keep checking that this position yields one "|</Name>" entry at index 0, with the start position equal to the caret position.